On devices with a bottom screen inset, the web page control bar keeps growing. Every time a web view with controls builds its control container, the bottom inset is added to the shared control bar height again. The bar gets taller on each later page, and layout that relies on that height drifts.

Separately, toggling the control bar quickly can leave its visible state wrong. The state is inverted when the animation finishes, so an interrupted or overlapping animation flips it twice.

The bar should get the inset once and keep a stable height, and each toggle should end in the state that was asked for.

ControlBarHeight is a public static double that starts at 41.0. When the controls container is built, its HeightRequest is set to ControlBarHeight + window.Bottom, and then ControlBarHeight itself is increased by window.Bottom. Because the field is static, the second instance starts from the already enlarged value. It then adds the inset to its HeightRequest and bumps the static again, so the height grows with every build. The doc comment even describes this growth. The simplest fix that keeps the static, which other code probably reads, is a private static flag that records that the inset has been applied. Only the first build adds window.Bottom. Later builds use the enlarged ControlBarHeight and add nothing, and the doc comment needs to say that. The Padding of window.Bottom stays as it is on every build. One edge case remains: if the inset ever changed between builds, the first value would stick. Since the static was already being updated only once in the intended design, I accept that.

For the animation, the finished callback runs `_controlBarVisible = !_controlBarVisible` whether or not the animation succeeded. If a new Commit cancels a running one, both callbacks can fire and each inverts the state. Capturing the target state before Commit and assigning it in the callback makes the result match the toggle that was requested.

Tests should cover two things. After two builds, ControlBarHeight equals 41 plus the inset and both HeightRequests are the same. A cancelled toggle followed by a new one should end in the second toggle's target state.